The app assumes Windows throughout: it splits relative paths only on backslashes, and it crashes when it builds its status/help text if no list file has ever been saved or loaded, because it reads the first entry of an empty recent-list. On a host whose folder separator is "/", the directory-pruning logic misjudges which entries are direct children. Both should work, so the tool runs on non-Windows hosts and on a fresh setup.

Two things break here. The message-building code reads Form1.filecomboitems[1][0] unconditionally. That list slot is empty until a list file has been saved or loaded, so on a fresh setup the indexer throws. I'll check the count and fall back to an empty string. The message still reads fine with a blank name, so I won't try to invent a default file name.

The second problem is in the loop that decides whether str_tmp is a direct child. It tests for "\\" with Contains, and IndexOf('\\') gives the first segment; the later widening of tmpstr does the same. With "/" as the separator, every nested path looks separator-free. multi2 then goes false and entries get marked for removal wrongly. I'll use Path.DirectorySeparatorChar in all four places rather than accept both characters, because the paths come from the host's own directory listing.

The tree view's PathSeparator and the list-file header detection need the same treatment. A test should pin down that a nested path is kept and a lone child is pruned under the host separator. It should also check that opening with an empty recent-list no longer throws.